On the inventory tab, edits can be lost or land on the wrong product. When a report has no inventory yet, it gets a blank one instead of the inventory the tab is bound to. Picking a product can also resolve to a different row that happens to share its Id and name, or its name and unit, rather than the row actually picked. Edits should go to the bound inventory and to the exact row the user selected.

ApplyTo currently gives a report with a null Inventory a fresh InventoryReportData. PullUi writes the UI values into that object, and the recalculation runs on it. Anything kept in _inventory but not carried through PullUi (rows, prior state) is lost on that path. I'd rather fall back to _inventory when it exists and only build an empty instance when nothing is bound, so the report adopts the object the tab already edits. The other view model's ApplyTo has the same flaw. There it returns early when _inventory is null, so it can assign _inventory directly. Recalculate and BindTotals then run on that shared object, and the comment there needs updating too.

For product selection, the lookup always searches ProductRows by Id plus name, then by name plus unit. With duplicate or zero-Id rows, this can pick a different row than the one the user chose. If ProductRows still contains the picked instance, I use it directly and keep the existing matching as a fallback for when the list has been rebuilt. The sibling view model gets the same change. Tests should cover two rows with equal name and unit resolving to the picked one, and a report without inventory ending up referencing the bound instance.